FurtherInfoFragment looks up its cached view model and styles with hard-coded string literals. These must match whatever FurtherInfoDialogFragment stores. A typo or rename on either side silently breaks the lookup. The fragment should read both entries with the same keys the dialog fragment uses to store them.

Right now the fragment's setup asks FragmentCache.Instance.GetFragmentParameter for "FurtherInfoViewModel" and "QuestionInfoStyles" as bare string literals. It casts the results to FurtherInfoViewModel and App.Core.Styles.BaseStyles. A null view model throws FragmentsViewModelException, and a missing style entry just leaves _baseStyles null. Nothing ties these strings to the code that puts the values into the cache. If the keys drift apart, the symptom is a thrown exception or silently missing styles, not a compile error. The fix is to reference the key constants FurtherInfoDialogFragment exposes, FURTHER_INFO_VIEW_MODEL_KEY and BASE_STYLES_KEY. The dialog fragment is the owner that writes the entries, so its keys are the source of truth.

I still need to confirm that those constants hold the values the writer actually uses. If they differ from the old literals, the behaviour changes. The null check and the exception stay as they are. A test should cache a view model and styles under the dialog fragment's keys and assert that both are picked up. It should also assert that a missing view model still throws FragmentsViewModelException.